The finish form frmFinishLynnUpdater wires its Paint event to a handler still named after "Prinetor". It should be named after the form it belongs to. Then the designer wiring and the code-behind read consistently, and a search by form name finds every handler.

Right now frmFinishLynnUpdater's InitializeComponent hooks Paint to frmFinishPrinetorUpdater_Paint. Its MouseDown and MouseMove already use the frmFinishLynnUpdater_ prefix. The handler draws a lime border, and per its comment it goes to Width-1 and Height-1. Only its name is off. It works, but anyone reading the form has to guess whether the handler belongs to some other form. I'm renaming it to frmFinishLynnUpdater_Paint. The alternative would be moving the subscription into the constructor and dropping the designer-style name, but a plain rename keeps the designer's naming convention and touches less.

Because this is a rename, the subscription in the designer section and the method declaration have to change together, or the build breaks. The drawing body stays as it is. Other forms have the same kind of stale naming, for example frmLynnMouseUpdater's Load, Paint and FormClosing handlers and frmDawnMouseStep1's Paint handler, so I'm cleaning those up alongside this. A test only needs to confirm the project builds and the border still paints.